Clan-related models and the main-screen element types now live in their own namespaces: clan models in Assets.Code.Model.Clans, and main-screen views under Assets.Code.View.Elements.Mainscreen and its Gear sub-namespace. This window in Assets.Code.View.Windows still assumes the old layout and no longer resolves those types. It needs to compile again against the new structure so the window keeps working.

This window sits in Assets.Code.View.Windows. It imports Assets.Code.Model, Assets.Code.View.Elements and Assets.Code.View.Elements.Gear, but nothing from the newer sub-namespaces. Clan types such as ClanModel and ClanInvitationModel now come from Assets.Code.Model.Clans. Main-screen and gear elements, for example the rod thumbnail used by DuelPlayerSlotElement, now sit under Assets.Code.View.Elements.Mainscreen and Assets.Code.View.Elements.Mainscreen.Gear. Any reference to them from this window fails to resolve.

The smallest fix is to add the three using directives: Model.Clans, Elements.Mainscreen and Elements.Mainscreen.Gear. The sibling element files need Model.Clans and Elements.Mainscreen as well. The alternative is fully qualified names at each use site, which is noisier.

The old Elements.Gear import probably should stay until I check whether anything still lives there. I also need to check for ambiguity: the same type name could exist in both Elements.Gear and Mainscreen.Gear. No behaviour changes here, so a successful compile is the real check.